Several terrain and building routines borrow values from constants whose names belong to unrelated features. The Petra bay uses `ScienceSides` and `CanyonBanks`, and the quality-floor stair hole uses `ChessBenchZ`. Anyone reading the code is misled about where a number comes from. Retuning, say, the chess bench would quietly move the Petra bay edge or the stair hole. Each feature should state its own value plainly, so it can be read and changed alone, while the generated terrain stays exactly as it is today.

Right now `InPetraBay` bounds the upper bay rectangle with `lz < ScienceSides`. `PetraGround` caps bay ground with `Math.Min(ground, CanyonBanks)`. `PetraColour` marks bay ground at or above `CanyonBanks` with colour 5. `QualityFloor`'s stair hole starts `ChessBenchZ` studs in from the back edge. None of these names relates to the Petra bay or to stairs. They appear to be reused because their values happen to match: 40, 36 and 10. The same pattern repeats across the partial class, in the mountain face, the resort road, the Indy floor, the snow margin and the cottage widths. So I'm doing this across all of them, not only in this file.

I could give each feature its own named constant, but most of these numbers are used once and read best beside their comment. So I'll write the literal values in place and update the comments that mention the borrowed names. The comments now say "capped at 36" and "begins 10 studs in". The constants' actual values still need a check before I commit to 40, 36 and 10. It's also worth confirming types: `CanyonBanks` feeds `const int floor`, so it is an int, and `Math.Min(ground, 36)` stays an int overload. Writing `40f` in the `lz` comparison keeps float semantics either way. Once every use is gone, the old constant declarations may be dead and should probably go, but that needs a search first.

Behaviour must not move at all, so a test should pin the outputs down. Inside the bay, heights are capped at 36 and ground of 36 or more gets colour 5. Just past `lz = 40` the bay no longer applies. The stair hole covers x below `x0 + 3` and z from `z1 - 10` up to but not including `z1 - 1`. A before-and-after comparison of generated chunks near these sites would catch any value I get wrong.